The map screen scrolls the camera to the current stage by looking up its position, but that lookup assumes every stage array holds exactly ten stages. The rest of the map code already splits levels by the configured per-array stage count. If that count is ever anything other than ten, the camera lands on the wrong stage. The lookup should follow the configured count. While I'm in this file, I'd also like misleading variable names and redundant casts cleaned up, so the aspect-ratio and friend-face code reads clearly, without changing how any of it behaves.

The camera target is set by reading `m_stagePosZ` at slot `((arrayIndex - m_startIndex) * 10) + stageIndex` and subtracting that from 65. Elsewhere in the same class, the friend-face placement turns a level into an array and a cell with `level / m_stageCount + m_startIndex` and `level % m_stageCount`. The comment above the lookup admits the slot equals the level index "only while every array holds ten 'Level' children." So there are two sources of truth. The multiplier 10 is baked in, while the splitting uses `m_stageCount`. When the two agree, nothing breaks. When they disagree, the slot drifts from the level and the camera scrolls to the wrong stage, or past the end of `m_stagePosZ`.

The fix is to multiply by `m_stageCount` so the lookup inverts exactly the same split the face code uses. I could instead make a new constant of 10 and share it, but `m_stageCount` is already the field the rest of the class treats as the per-array size. A second constant would just reintroduce the divergence. When `m_stageCount` is 10, the result is identical to today. The comment's example, index 23 with `m_startIndex` 2 giving array 4, cell 3, slot 23, still holds. I should still check how `m_stagePosZ` is filled, because it probably also walks the arrays child by child, and its layout must match a stride of `m_stageCount`. If arrays can hold fewer children than `m_stageCount`, this lookup and the face placement would both be off. That needs a look, but the issue isn't new. The comment wording probably deserves an update to mention the configured count rather than ten.

The rest of the work is readability. In the aspect code, `designHeight` and `deviceHeight` are both width-over-height ratios, as the comment above them says, so calling them heights is misleading. I'll rename them to `designAspect` and `deviceAspect`. The comparison branches and the `standardSize` math stay the same. Dropping the cast on `Screen.height` is harmless because `Screen.width` is still cast to float, so the division remains floating-point.

The `Instantiate(...) as GameObject` calls for the level arrow and the face frame are redundant if `m_levelArrowObject` and `m_faceFrame` are declared as `GameObject`. The generic overload then already returns `GameObject`. I need to confirm those field types before removing the casts, or the assignment won't compile. In the two face-building blocks, I'll rename `obj` to `faceObj` so it isn't confused with the stage transforms and the sprite swapping around it. It is a pure rename within each block, and the sorting-order arithmetic, the `stageFriendCount` checks and the stacking loops all stay as they are.

Other files are getting similar tidying at the same time, such as named game modes and item max levels replacing literals. This file has no dependency on those, so nothing else needs to move with it.

For testing, the key thing to pin down is the camera target. With `m_stageCount` at 10, the resulting `m_movePosZ` should match the old value for a few indices, including a first cell, a last cell and a value clamped by `m_startPos`. With a different stage count, the camera should land on the same stage that the friend-face code attaches to for that level. A quick visual check on a non-16:9 screen should show the field of view unchanged. The friend faces should still stack, swap the player's picture to the front and sort as before.